BroadView support can't be reached from the main configuration form. The BroadView app code expects the form to carry its settings object and an app instance, but the form has neither, so BroadView can't be configured or started alongside RingCentral, Broadsoft and Slack. Wire it in like those integrations.

The main form keeps one internal field per integration's settings, for example configurationSettingsBsoft and configurationSettingsSlack, plus one per app object: ringCentralApp, broadsoftApp and slackApp. BroadView has no entry on either list. The BroadView app's LoadLightSettings reads mainConfigureForm.configurationSettingsBroadView, mainConfigureForm.bManageDeviceIndependentlyInPhonesForm and MainConfigureForm.MAX_NUM_RADIO_BUTTONS. So the form must expose a configurationSettingsBroadView field of type ConfigurationSettingsBroadView and a broadviewApp field of type BroadViewApp, both internal.

I'm following the existing pattern rather than giving the app its own settings lookup. Keeping every integration reachable from the form keeps the code consistent. The fields start at null, so the constructor must create both objects. Startup then has to set broadviewApp.mainConfigureForm before calling Initialize, the same way slackApp is handled. A test should confirm both fields are non-null after construction, and that Initialize runs without a null reference when reading the shared settings.